Font transfers to the VA500 are unreliable in two ways. The wait for the sensor to come back after an update spins without pausing. Keep-alive polling keeps running and competes with the transfer on USB, RN and Ethernet links. A failed transfer also reports only a bare failure and hides the cause. The transfer should run undisturbed, and failures should carry their exception.

After the update, the reconnect loop polls _VA500Sens.GetStatusConn() while t stays under 50 and gives up after 20 seconds. It never sleeps, so t climbs to 50 almost at once and the progress bar jumps ahead. A one-second Thread.Sleep per pass gives the device real time to reconnect and makes the progress steps meaningful. With the sleep in place, the 20-second limit ends the wait first if the device stays away.

In the font path, the background keep-alive task is still polling while the file is being written. Its reads can interleave with the transfer frames. I call StopKeepAliveTask() before opening the file, and I leave polling stopped afterwards. When the transfer throws, the catch currently drops exc.Message and calls ReportUpdateResult(false). I report the exception itself through ReportUpdateException so callers see the cause. The accompanying test checks that Device.Reads stops changing after the transfer finishes.